Concurrent requests to the logo lighting effect controller can corrupt or crash on the shared `_devices` cache. A get by device handle can race with a put that is writing the same dictionary. Reads and writes of the cache should be safe under parallel HTTP requests. The same is wanted for the basic lighting effects controller.

Today the get action first calls `_devices.ContainsKey(handle)` and then indexes `_devices[handle]`. Put writes `_devices[item.Device.Handle] = item` with no coordination. If `_devices` is a plain Dictionary, and the calls probably point that way, concurrent writes and reads can break it. The separate check-then-read also leaves a window where the state can change between the two calls. My fix is to guard both sides with `lock (_devices)`. In get I swap the two-step lookup for a single `TryGetValue` inside the lock, and I return the found effect outside the lock. I prefer this to switching to a ConcurrentDictionary because it keeps the field's type and the other uses of it as they are. Those other uses still need a look to check they take the same lock.

The existing behaviour stays the same. An unknown handle still returns 500 with "invalid device handle". Put still caches the item before checking `put.Result`, so a failed apply still replaces the cached value. The basic lighting effects controller gets the identical treatment. A test should run parallel puts and gets on several handles and confirm there are no exceptions, that each get returns the last cached item, and that unknown handles still give 500.